The supply plan import fails before it reads any plan. The lookup cache for a business object assumes its fetched list is already a DataTable, but the Dapper-based fetch returns model objects, so that cast breaks. Imports of supply plans should run again.

Today, when `_cache` has no entry for `businessObject.ClassNameToText`, the code builds filter arguments and casts `FetchListWithProperties(filter)` straight to a DataTable. With Dapper that call gives back an enumerable of models, not rows, so the cast cannot hold and the import stops at its first lookup. The later code reads the cache as a DataTable, so I would rather keep the cached type as it is than rewrite every reader. I can turn the models into a table where the cache is filled: the first model's public properties become the columns (typed Object, which avoids nullable-type trouble), and each model gives one row of those property values.

The edge case is an empty list. With no model there is no type to read, so the table gets no columns and no rows. Lookups that name a column may then need a check for that. A test should import a supply plan whose source the settings name, once where the records exist and once where they do not, and check that the cached table's columns match the model's property names.